The search operator enum carries cyroRel.Forms-only duplicates (FromTo, TextLike, TextEmpty) of operators that already exist as Between, Like and Empty. Two names mean the same condition, so saved criteria and query formatting can diverge. Collapse them onto the standard operators so each search condition has one operator.

Today SearchOperator in Nornenia.Unify.Common.Search declares FromTo = 116, TextLike = 119 and TextEmpty = 122 in the cyroRel.Forms block. The query formatter routes TextLike through the same branch as Like, and TextEmpty, not Empty, leads to FormatEmpty. DisplayFromToNumberViewModel emits and restores FromTo for a two-value range, which is what Between already expresses. Keeping both names only splits matching logic. Adding more aliases in the formatter would keep the duplicates alive, so I'm deleting the three members and pointing callers at Between, Like and Empty. I'm also refreshing the member-usage comment so it no longer lists DisplayFromToNumberViewModel.

Removing enum values breaks any remaining references. I need to check the other cyroRel.Forms users and any persisted criteria that may still hold 116, 119 or 122 as stored numbers. A test should check that from 5 and to 10 produce a single Between parameter with Values {5, 10}. It should also check that the restore step picks up a Between pair only when the pair has exactly two values.